Each time the tray app tells the Connect Center over the named pipe that it has started, the ChannelFactory it creates is never closed or aborted. This leaves the pipe connection and its resources hanging. The factory should be closed on success and cleaned up on every failure path too.

SendStartedMessage builds a ChannelFactory<IConnectCenterNotificationController> on a NetNamedPipeBinding, creates a channel and calls NovaApplicationStarted. Nothing ever closes the factory, and the channel it made isn't closed either. The catch blocks for EndpointNotFoundException and for any other exception simply return, leaving the factory open. So every call probably leaks a pipe connection until the garbage collector gets to it.

I'll declare the factory as nullable outside the try, so the code after the try can see it. On the success path I call factory.Close() right after the notification, which is the graceful shutdown. A finally block then calls factory?.Abort(). Abort on a factory that has already closed has no effect. A factory that failed in CreateChannel, in the call or in Close itself gets torn down along with its channels. I'm not wrapping the factory in using, because Dispose on a faulted factory calls Close, which can throw and hide the original error. A test should check that a missing endpoint still returns the existing result with no new exception, and that a successful send closes the factory.